The managed map wrapper is too thin for a host application that embeds map windows. From .NET there is no way to ask an open map for its file name. There is also no way to switch the viewport between normal, browse-zoom and browse-AOI modes, or to turn drag and drop on the map window on or off. Nor can the host read or set the area the window shows, or the map's area of interest. Hosts need these to drive map views from their own UI. The calls should report engine failures the same way the wrapper's other calls do.

The map wrapper class today exposes little beyond its construction and Dispose. Everything the engine offers for an open map window has to be reached by other means: its file name, the viewport mode, drag-and-drop acceptance, the visible extent and the area of interest. The EDB wrapper is gaining a name getter of the same shape, so a matching set on the map side keeps the two consistent.

Every wrapper method already follows one recipe, and I mean to follow it exactly rather than invent a more idiomatic surface. Each method fetches the current engine session with CGX_NET.GetGeoGXHandle() and calls the matching Module entry point with that pointer and the object's Handle. It then asks CHANDLE.CheckError whether the engine recorded an error, and throws CERROR if so. CheckError fills module, message and code in the order CERROR's constructor takes them. My locals are named sFile, sFunction and iLine, but they are only passed straight through, so the order is what matters.

I could return values directly, use bool for the drag-drop flag, or wrap the extents in a rectangle type. I keep the style the EDB IGetName uses instead: ref string for the name, ref double for the four corners, and int flags and modes that map one-to-one onto the engine's C signatures. Callers who already use the other wrappers then see nothing new.

The string getter allocates a 4096-byte sbyte buffer on the stack and passes that size to IGetName_EMAP. It measures the result with Module.strlen and decodes it with CGX_NET.utf8, as the EDB version does. A path longer than the buffer depends on how the engine truncates; I should check that it always terminates the string. For the area getters I pin all four ref doubles in one fixed statement and hand the engine their addresses. If the engine raises an error, the CERROR throw comes after the call. For the name, that means szName is never assigned, because the decode happens after the check. For the doubles it is unclear whether the engine leaves them untouched or partly written, so callers should not trust them after an exception. The viewport mode is passed as a raw int; the comment documents 0, 1 and 2, but the wrapper does no range check and leaves validation to the engine.

For this to build, Module needs DllImport declarations for IGetName_EMAP, SetViewportMode_EMAP, SetDragDropEnabled_EMAP, Set/GetDisplayArea_EMAP and Set/GetAOIArea_EMAP. Their calling convention and pointer types must match what the engine library exports. Module is already gaining many engine imports, and I still need to confirm these are among them. I also need to confirm the engine exports these symbols under exactly these names.

A test should open a map with a known file and check that the name getter returns that path intact, including non-ASCII characters, which exercises the UTF-8 decoding. It should set a display area and an AOI, then read each back and compare within the engine's expected tolerance. It should switch the viewport mode and the drag-drop flag without errors. Finally, it should check that calling any of these on a disposed wrapper, or with an invalid mode if the engine rejects it, surfaces as a CERROR rather than a silent failure.